In two-page view, a form document with an odd number of pages breaks on its last set. If I open a three-page PDF with a text field on page 3, switch to two pages, go to page 3 and zoom out, the viewer does not come back with page 3 and its field. The last set has an empty second cell, and field reading seems to trip over it. Zooming the last set of an odd-length form should just work and should still show the real last page's form fields.

When a page is read, the code checks `HasForm` and then calls `ReadBasicFields(pageNumber, page)` without any bound on `pageNumber`. After that it reads watermarks, signatures and text overlays. In two-page mode the last set of an odd page count has a cell that sits one past the final page. When the zoom rebuilds that set, the reader is probably asked for that page too. The form side then indexes `FormsViewerInstance.Pages` with a number it has no entry for, and the read most likely fails before the set is laid out.

I want the smallest fix that matches what the empty cell really is: a page that does not exist and so has no form fields. I'll add `pageNumber < FormsViewerInstance.Pages.Count` to the `HasForm` condition and update the read-order comment to explain the reason. The watermark, signature and overlay reads after it stay unconditional. I'd rather not make the two-page layout skip the empty cell, because that touches layout code that otherwise handles the blank slot fine. Guarding at the place that actually indexes the form pages also covers any other caller that asks past the end. I still need to check that the extra-fields reads cope with that index. The test will show whether they do.

The test builds a three-page form whose only widget, a text field named "name", sits on the last page. It waits for "1 of 3", clicks `btnShowOnly2Pages`, types 3 into `txtPageNumber` and presses Enter, then clicks `btnZoomOut`. It then reads the set's `_layoutTemplate` pages and asserts two things: the first page's `ItemIndex` is 3, and that page carries exactly one field named "name". This pins down both the no-crash behaviour and that the real last page keeps its fields.